The reward-bag opening code is hard to follow because its local variables have names that say nothing about what they hold. The overall roll, the per-category rolls for gold, jewels and full-blood, and the amount granted all use short names whose meaning is unclear. Anyone tuning drop weights or checking why a bag gave a certain reward has to trace each value by hand first. I want these locals to read as what they are, with exactly the same drop behaviour, amounts and saved data as today.

The bag method rolls once to choose a reward category and then, inside the chosen case, rolls again to choose a tier within that category. The first roll is `meshuzi`, taken from `Random.Range(1, Divisor)`. It is matched against running totals of the `synopsis` weights, skipping zero or negative entries. For gold, jewels and full-blood, the code sums the `z` weights of the tier vectors, rolls into that total with a local named `manum`, `jewaum` or `fulloodaum`, and walks the tiers to find a match. The amount granted, `qelnumber`, comes from `Random.Range` over the tier's `x` and `y`. It is added to the matching PlayerPrefs key and copied into `Number` for display.

The logic itself is fine for this task. The problem is purely readability. None of those five names tells a reader whether it holds a roll, a running total or a reward amount. That matters most here because the method already reuses `goldmainnumber`, `jewelmainnumber` and `fullbloodmainnumber` first as a weight sum and then as a running cursor. I'll rename the first roll to `roll`, the three tier rolls to `goldRoll`, `jewelRoll` and `fullBloodRoll`, and the granted value to `amount`. The existing comments about bounds stay next to the code they describe, so they remain accurate.

The scope stays narrow on purpose. I could also rename `zonghe`, the `*mainnumber` fields or `Number`, or tidy the condition logic. But fields may be serialized or referenced from elsewhere, which needs a separate look. Changing expressions risks changing behaviour in what should be a no-op cleanup. The PlayerPrefs keys `"Playerglod"`, `"Jewel"` and `"FullBlood"` must not change even though one looks misspelled. Renaming a key would orphan players' saved balances. `images[0..2]`, `openanimator` and the `break` after a match are also untouched.

All five names are method locals. Each one is declared and used only inside this method, so the rename cannot reach other scripts, the inspector or saved state. I need to make sure every use is covered in each branch. Each tier condition uses its roll twice, and `amount` is used three times per branch: the assignment, the PlayerPrefs add and the `ToString` for `Number`. A missed use would simply fail to compile, which is a useful backstop. I also need to check that no new name collides with another local in the same scope. Because the tier loops use `y` as the index and `amount` is declared once at the top, I don't expect a clash. The other scripts being cleaned up alongside this one rename their own locals and private fields, so there is no cross-file coordination.

The edge cases all keep their current behaviour. When `Divisor` is below 1, the method sets the error text in `Number` and never reaches a roll, and `amount` stays 0. Since the upper bound of the first `Random.Range` is exclusive, the roll still falls in 1 to `Divisor`-1. Weights of zero or less are still skipped without moving the running total.

A test should pin down that nothing observable changes. With Unity's random state seeded to a fixed value, opening a bag for a given `synopsis`, `Divisor` and tier set should produce the same `Number` text. It should add the same delta to the same PlayerPrefs key and activate the same `images` entry as before. It should also cover the `Divisor < 1` path returning the error message without touching PlayerPrefs.